The favorites collection on the account profile has a new API, and ProfileItem2 still calls the old one when a friend is moved out of the favorites list and when that move is undone. This breaks the build and stops favorite reordering from working. These two paths need to call the current API so that removing and restoring a favorite friend behaves as before.

ApplyFriendSortChange calls Favorites.Remove(cachedProfileData), then refreshes the ContentFriendItem with UpdateContent(false). RestoreFriendToList calls Favorites.Add(cachedProfileData) and clears the item's highlight. The favorites type has been reworked: friends are now held in an Active collection, and promotion now goes through RegisterKeyC in CommitPendingFriendMove. The old Add and Remove shortcuts are the leftovers that no longer match. The natural pairing is to undo a promotion with UnregisterKeyC, mirroring RegisterKeyC, and to restore by adding straight into Favorites.Active, where the sorting code reads friends from. I keep each path's UI calls as they are. I should still check whether UnregisterKeyC also drops the entry from Active, since that decides whether remove-then-restore leaves exactly one entry.

A test should promote a friend, remove it, then restore it. It should check that the friend appears in Active once. It should also check that GetSiblingIndexInSortedFriendsList returns a valid index.